The engine's searcher has become harder to trust than it needs to be for solving chess problems. Scores are cached in a large shared table and reused across different move paths, while draws by repetition and the fifty-move rule make some scores depend on the path taken. Each searcher also allocates and clears a sizeable table on every search, which weighs on a phone. I want the search reduced to plain iterative-deepening alpha-beta with quiescence and mate scores, so its answers depend only on the position and depth, and it stays easy to reason about.

Right now the negamax search probes a transposition table of 1 << 18 entries keyed on position.HashKey. It can return a stored score early when the entry's depth and bound flag allow it, and it stores the best move, a ply-adjusted score, the depth and an Exact/Lower/Upper flag after each node. Ahead of that probe it returns 0 when position.IsRepetition() is true or HalfMove has reached 100. Move ordering puts the hash move first, then captures and queen promotions by victim and attacker, then two killer slots per ply, then quiet moves by a history counter indexed by move & 0xfff. The table, the killers and the history array are all cleared at the start of every search.

The trouble is that these parts work against each other in a problem solver. A repetition draw scored 0 on one path gets written into a table that is read back on any path reaching the same hash key, so a stored score can carry history the new path never had. For mate problems I want the score to reflect only the position and the remaining depth. The table also adds ToTable/FromTable bookkeeping for mate distances and a per-search Array.Clear of the whole table, which is memory and time that matter on a device.

I could keep the table and just drop the repetition check, or add path-aware safeguards. That keeps most of the complexity for a speedup that problem positions, being short forced lines, probably do not need. So I'm removing the table, its Entry struct and the flag constants, the ToTable/FromTable helpers, the killers and the history scores, and the repetition and fifty-move early return, all together. With the repetition check gone, IsRepetition in Position has no callers, so it goes too. ScoreMoves loses its hashMove parameter, and both callers, the main search and quiescence, pass only the list, count and ply. Quiet moves now all score 0 and captures keep their existing formula, so ties among quiet moves fall to the selection routine's ordering, which is deterministic.

Inside the move loop, the fail-high branch only needs to raise alpha and break; the score-above-alpha test becomes Math.Max, which behaves the same. startAlpha and bestMove were only there for the table entry, so they go. Mate scores stay as -Mate + ply, measured from the root, which is why no adjustment is needed without a table.

On edge cases: without repetition detection, the search still terminates, because depth bounds it and the ply >= MaxDepth guard still falls back to Evaluate. It will, however, no longer score a shuffling line as a draw, and the fifty-move rule is ignored inside the search. For mate-in-N problems that is acceptable. Checkmate and stalemate still come from the legal-move count with the inCheck test. The search will visit more nodes per iteration now that ordering is weaker; whether the root reuses the previous iteration's best move still needs a look, since that is the one ordering benefit iterative deepening could still give.

Tests should pin down that known mate-in-one, two and three positions return the expected key move and a score of Mate minus the correct ply. A stalemated side to move should score 0, and the position after a search should equal the one before it, with hash key and half-move counter included. Running the same search twice must give identical results. Searching the same position reached through different move orders should also agree.